After a permission request finishes, the transparent permission activity can stay on screen, so the user does not return to the screen they were on. The pending request can also vanish from the registry too early, on its first lookup. Once a request completes, is cancelled or fails, the permission activity should close, the app should be back on the previous activity, and the request should be cleaned up.

Right now `TryGetPermissionsRequest` calls `TryRemove` on `_permissionRequests`. So the first lookup by id takes the tuple of request action and result action out of the registry. Any later lookup for the same id finds nothing. That can probably happen when the activity is recreated or when the result callback needs the entry after the request action already ran. Nothing in the request method closes the `PermissionActivity` either. It just returns `await tcs.Task`, so the activity probably lingers after the work is done.

I'll make the lookup non-destructive with `TryGetValue` and give cleanup to the method that owns the lifetime. It keeps track of the current `PermissionActivity` each time `RequestAction` runs. It wraps the await in try/finally, which removes the id and calls `Finish()` on the tracked activity. The finally covers cancellation and exceptions as well as normal completion. The null-conditional handles the case where no activity ever started. The test should wait until `HomeActivity` is the current activity again after the never-ask-again flow. It should then call `TryGrantAll`, let the UI go idle, and assert that `HomeActivity` is still current, meaning no new request was launched.